The launcher needs to know more Modrinth than the game launcher does today. We want to export an instance as a Modrinth pack (.mrpack), and the export has to look up each file by its hash. Right now the only Modrinth code lives inside GameLauncher's mod-install loop: raw URLs, hand-built filter query strings and untyped JSON poking. Modrinth access should live in one typed place that both launching and exporting use. Installing mods at launch must keep working as it does now: same version choice, same primary-file pick, same hash check.

In GameLauncher, installing an instance's mods talks to Modrinth directly through the shared HttpClient. A ModrinthApi constant holds the base URL. A filter string is built by hand: game_versions always, and loaders only when the target folder is "mods" and the instance has a loader. The loop then fetches either `version/{id}` as a JsonObject, or the project's filtered version list as a JsonArray, taking the first entry. The file comes out of the "files" array, primary first with any file as fallback. Then it reads "filename", "url" and "hashes.sha1" by string key and null-forgives its way to DownloadAsync.

The pack exporter needs Modrinth too, mainly the version_files lookup by SHA-1. If I wrote a second set of raw calls, the base URL, the JSON-array query encoding and the response shapes would be copied in two places. So I'm moving this into an IModrinthClient with typed records: ModrinthVersion, and ModrinthFile with Url, Filename, Primary, Size and Hashes. GameLauncher gets it through its constructor, next to the other services. It's an interface rather than a static helper so tests can stub it the way they already stub ILoaderService and IVersionService. I'm keeping HttpClient in the constructor because DownloadAsync still uses it for the actual file download.

The loop itself barely changes in behaviour. The pinned-version path calls GetVersionAsync. Otherwise it calls GetProjectVersionsAsync with the instance's version, and passes the loader only for the mods folder and null for resource and shader packs. That matches the old condition, since the client skips the loaders filter when the loader is null or empty. Picking the file is the same: primary first, else any file. The guard now checks the file itself, not a nullable filename string, and still runs PathSafety.IsSafeSegment on Filename before the path is combined. The expected hash comes from `Hashes.GetValueOrDefault("sha1")`, so a file with no sha1 still downloads without a check, just as before. The error thrown stays LaunchException with "Launch.Error.Mod" and the mod's name, or its project id when it has no name.

The edge cases need care. An empty version list still leads to null and the mod error. The old code put versionId and the project id into the URL path unescaped, while the client now escapes both the version id and the project id or slug. That's a tightening, not a change for normal ids. Deserialization is snake_case, so `project_id` has to map to ProjectId and `filename` to Filename. The Hashes dictionary keys should come through as "sha1" unchanged, but that's worth confirming. A version whose files array is missing or null could break the typed record where the old code fell back to an empty array. If Modrinth ever sends that, it would probably surface as a null Files. I'll keep `version?.Files` in mind there.

Beyond this file, the dependency registration must build ModrinthClient and pass it to GameLauncher's new constructor argument. Every test or other spot that constructs GameLauncher directly needs the extra parameter. The ModrinthApi constant goes away, so anything still pointing at `GameLauncher.ModrinthApi` needs a look. The mod-search code, which probably used raw calls too, should move onto the same client.

For tests, I'd stub IModrinthClient and check a few things. A pinned VersionId goes through GetVersionAsync. Without a pin, the instance version is passed, with the loader passed only for "mods". The primary file wins over the first file. An unsafe or missing filename raises LaunchException. The sha1 from Hashes reaches DownloadAsync. Separately, ModrinthClient should build the query URLs correctly against a fake handler.